The progress/log form that runs the device scan still calls the port-settings accessor for the interface kind, and the helper that turns an address into text, under names that the rest of the project no longer uses. Other classes are moving to one clear, readable set of names for the shared port, logger and string helpers. This form needs to follow that naming so the project builds and reads consistently. The scan must behave exactly as before: the same waits, the same interface-kind branches and the same de-duplication of found units.

The scan worker in ProgressLogForm branches on the interface kind in several places. On kind 6, when not in offline mode, it waits 20 × 100 ms, stopping at once if asked to, and then calls DeviceProbe2.CheckPrimary. On kinds 4 and 5 it reopens the default port. Kind 5 first waits 30 steps, and after the reopen it settles with a delay of 40 instead of 10. In the row loop, consecutive rows with the same address, protocol and name are skipped unless the kind is 6. The protocol-specific handling is gated on the kind not being 6. Kind 6, along with four listed protocols, also gets the 20-step pause before the identification read. Every one of these checks calls PortSettings.GetInterfaceKind. The scan key is built from the name, a separator string from StringTable, the address formatted by ByteFormatter.ToText, the separator again, and the variant.

The project is settling on one readable naming for these shared helpers. The other classes already call PortSettings.GetInterfaceType, GetPortName, GetBaudRate, StringTable.Get and Logger.Write. This form still uses GetInterfaceKind and ToText. Once PortSettings and ByteFormatter expose only the unified names, those calls stop compiling. Even before that, two names for the same thing make the interface-kind checks harder to search for across the code.

I'll rename the call sites rather than keep the old names alive as forwarding wrappers. Wrappers would build, but they would leave two spellings in use, and the point is one spelling. So every GetInterfaceKind call here becomes GetInterfaceType, and ToText becomes ToHex. The comparisons against 4, 5 and 6, the offline-mode guards, the loop counts and the delays all stay exactly as they are. The comments still say "interface kind". That wording still describes the value, so I'll leave them alone.

The one place where this is more than cosmetic is the scan key. foundKeys.Contains(scanKey) decides whether a unit is probed again. If the address formatter under its new name produced different text from before, or if some other code builds keys for the same set with a different formatter, duplicates could slip through or real units could be skipped. I still need to confirm that ToHex is the same routine as ToText, not a different formatter, and that anything else adding to foundKeys formats the address the same way. I also need to find every remaining caller of GetInterfaceKind and ToText elsewhere in the project and update those too. Then I'll check that PortSettings and ByteFormatter define the new names.

For verification, the build is the first check. A test should pin that the formatted address text in scanKey is unchanged for a few sample addresses, so the de-duplication still treats a repeated unit as found. It should also check that the kind-6, kind-4 and kind-5 branches take the same waits and port reopen as before. Faking PortSettings to return each kind and recording the calls to DeviceProbe2 would cover that.